Several source files in the prisms calibration tool and the shared tool code carry using directives that nothing in them references anymore. This file imports Common.Extensions, the ValidateMeasurement user controls namespace and Lib.SerialControl without using them. Those stale imports clutter the headers and suggest dependencies that do not exist. They should be removed, and the code should behave exactly as before.

This file imports Garvobex.TotalStation.Tools.Common.Extensions, Garvobex.TotalStation.Tools.PrismsCalibration.UserControls.ValidateMeasurement and Garvobex.TotalStation.Lib.SerialControl. As far as I can tell, none of its types or extension methods are used. The likely cause is that the code that needed them was moved elsewhere and the imports were left behind. The other usings are still needed and stay, including the Button alias for the wizard button and Atlas.Common.AcMath. The same cleanup is going on in sibling files in the tool.

Extension methods are the risk here. A call like someValue.SomeExtension() gives no hint of which namespace it comes from, so I need to build after removing Common.Extensions, and the same goes for each of the other two imports. An unresolved symbol would point straight at a directive that is still needed. A behavioral test adds nothing for this change. A clean compile with no new warnings is what needs to hold.